The characteristic and list-of-values master forms still build part of their SQL by pasting values into the text. The in-use checks and the cascade delete use format-style slots, and the LOV form's Class list has the characteristic id concatenated into it. The rest of the application now sends values to the database as bound parameters. These two forms should do the same, so that every query they issue follows one convention. Blocking removal of linked or in-use records, cleaning up values, and filtering the Class list must all keep working exactly as users see them today.

Today the characteristic form registers an oInUse check against CUSTOM_CLASS_CHAR_MSTR and an oRemoveAlso delete on CUSTOM_LOV_MSTR, both keyed on CHAR_ID = {0}. The base master form fills the {0} slot with the record key. The LOV form has a similar in-use check on CUSTOM_OBJECT_CHAR_LOV_VALUES keyed on LOV_ID = {0}. Its CLASS_ID list field is built by joining CUSTOM_CLASS_MSTR to CUSTOM_CLASS_CHAR_MSTR, with iCharId concatenated straight into the WHERE clause. The same kind of form in this module and others, such as the genealogy level master and the item class master, is moving to $1-style positional placeholders. The data access is also moving to RunParameterised, which takes the values separately. So the shared base form probably now binds the record key as $1 for oInUse and oRemoveAlso, and a leftover {0} here would no longer be filled. I still need to confirm how the base class handles these lists.

The fix in this file is to rewrite each of those strings with $1. For the Class list, I will put $1 in place of the concatenated id and hand iCharId to the field through its ListValues array, which is how the level master passes its object type. A format-style slot is not an option for the list query, because list fields take no per-record key. The value has to travel with the field itself. The $1 inside the list query is that field's own parameter and is unrelated to the record key used by the in-use checks. oFixed["CHAR_ID"], bUniqueTogether, and the messages stay as they are.

A test should pin down four things. Deleting a characteristic linked to a class is refused with "This characteristic is linked to a class and cannot be removed." Deleting an unlinked one also removes its LOV rows. An LOV that is in use cannot be removed. The Class dropdown lists only the classes linked to the current characteristic.